Nomads spawned in an enemy pack area only pick up ground height when the terrain sits between Y = 0 and Y = -8. On ground raised above zero they spawn under or inside it, and where nothing is hit they take a bogus height. Nomads should stand on raised ground too, and should stay at Y = 0 when no ground is found.

Right now each nomad gets a random X and Z with Y = 0. Then CollisionManager.RayCast runs from nomad.Position to nomad.Position - gravityRay, and firstYHit.ContactPoint.Y is assigned to Position.Y with no check. So the ray starts at Y = 0 and only looks downward. Ground whose surface sits above zero, like the raised block in the pack-area test whose top is at 2, is never found. When the ray hits nothing, the nomad still takes whatever ContactPoint holds. That may be a stale value from the previous nomad, since firstYHit is passed by ref and probably reused across the loop.

I'll start the ray at nomad.Position + gravityRay so it covers Y = 8 down to Y = -8. I'll only write Y when firstYHit.ContactObject is non-null, otherwise the nomad stays at 0. I'm keeping the same ray vector instead of adding a separate upward cast, because one symmetric ray is enough. Ground above 8 is still missed, and I'll note that in the comment. I'm not resetting firstYHit inside the loop, so its declaration and whether the stale-value case can occur still need a look. PlaceBounds runs after the height is settled, so the bounds follow. The test should place a pack area over ground two units up and assert that every nomad ends at Y = 2. The existing flat area should keep its layout.